Many FIES.Client source files carry stale using directives for namespaces they no longer reference: localization, print forms, metadata, SQL client, old expression libraries and unused DevExpress view-info namespaces. This clutters the files, hides their real dependencies and adds needless coupling. The client's using lists should cover only what each file actually uses.

This file imports FIES.Client.Localization, the Financial_Report print forms, FIES.Logic, several PriteTra data and metadata namespaces, DevExpress grid ViewInfo, VCLib.Expressions, VCLib.Entities and IxbeVel.Entities, and probably none of them is referenced anymore. I keep the ones the grid code plainly needs: the DevExpress grid views and columns, VCLib.Client and VCLib.Common, FIES.Entities, PriteTra.Expression, PriteTra.Interfaces and Windows Forms. The same cleanup applies across the client module, the TpFin forms and DialogForm, and some of those classes become partial, probably so designer code can live in its own file.

I would rather rely on compiler and IDE unused-using analysis than edit by hand, because a missing extension-method or attribute namespace only shows up as a build error. Another risk is ambiguity: removing an import can change which same-named type resolves. There is no behaviour to test. What the check has to confirm is that the project still builds cleanly and that no type or extension method silently resolves to a different one.